Creating a SnapScan or Zapper QR payment session, or checking a session's status, throws whenever the payment API call fails, even though these methods return a nullable session. A failed call should simply give back no session, so the kiosk can deal with it the way it deals with an empty result, instead of the whole payment step erroring out.

Today each of the three QrPaymentService methods awaits the IQrPaymentApi call and reads `.Data` from the response. So the only way a caller gets null is a successful response with no data. A failed request probably surfaces as an exception. That leaves callers such as the kiosk's pay flow facing two kinds of failure. The nullable return type suggests null was meant to be the single "no session" signal. I could wrap each method in its own try/catch, but three copies of the same handling invite drift. Instead I route them through one shared helper, `ApiCalls.DataOrNullAsync`, which takes the call as a delegate. The methods then stop being async and just return its task.

`CancelSessionAsync` stays a direct pass-through, since it has no data to fall back from. Which failures the helper swallows, and whether cancellation is among them, still needs a look. The tests should check two things: a successful call still returns its data, and a failing create or status call returns null instead of throwing.